The swipe handling in the model-selection screen keeps the pointer's press and release positions in two fields named `first` and `second`. Those names say nothing about what the values mean, so the horizontal-swipe check is hard to read. Give the fields names that describe their role, and keep the swipe behaviour exactly as it is now.

In the GUI event handling, a MouseDown stores `Event.current.mousePosition` in `first`. A MouseUp reads into `second`, but only when `first` is not `Vector2.zero`. If the release lies more than 5 pixels to the right of the press, `ChangeRight()` runs; more than 5 pixels to the left, `ChangeLeft()` runs. After either switch `first` goes back to zero, so a stray MouseUp with no new MouseDown does nothing. That zero sentinel also means a press exactly at the screen origin is ignored, and the comments already say so. The logic is fine. What's wrong is that `first` and `second` force a reader to work out that they mean press and release.

I'm renaming them to `pressPos` and `releasePos` and changing every use in the handler: the assignments, the sentinel check, both threshold comparisons and both resets. The thresholds, the zero-as-none convention and the reset behaviour stay the same. A rename is the right scope here. Switching to a nullable or a separate flag would also fix the origin quirk, but that is a behaviour change and belongs in its own task. Both fields are private, so no other class should reference them; I'll still search the project to confirm. Tests should show that a 4-pixel drag causes no switch, a 6-pixel drag does, and a repeated MouseUp after a switch does nothing.